The order form's main lines grid and its view have opaque names, abvp and abvq. This makes the save, delete and cancel paths hard to follow. The two should get descriptive names that say what they are, everywhere they are used, with no change in behaviour.

In SaveData the view abvq has its editor closed and its current row posted before EndCurrentEdit. Later the grid abvp is detached from abkp while the save runs, and it is bound to abkp again after ConnectionStd closes. Other parts of the form follow the same detach-and-rebind pattern: delete and cancel. A reader has to work out from context that abvp is the grid on the first lines tab and abvq is its main view. I'll rename them gridDetail and gvLines. This is a pure rename. The logic, the order of CloseEditor, UpdateCurrentRow and the DataSource nulling, and the rebinding all stay as they are.

The rename has to reach every reference across the partial class files, or the form won't compile. That covers the field declarations, the designer wiring (MainView, DataSource, the tab page Controls.Add, the PopupMenuShowing hookup) and the comments that mention the old names. Other names such as abwn/abwo are left alone for now. The compiler catches any missed code reference, but comments need a text search. A quick manual check should confirm the form still saves, deletes lines and cancels with the grid rebound afterwards.